The "Standard Long Stay" tax row is built from the default tax's main percentage, not from its long-stay rule rate, so long-stay stays are taxed at the ordinary rate. The row's name and percentage should come from the tax's rule rate. When that rule rate is zero or negative, the row should use 9 so the long-stay row never carries a zero rate.

Right now I read the default tax through SdhTaxes.GetDefaultTaxID and GetTaxInfo, take mPercentage, and force it to 15 when it is non-positive. I also read mTaxInfo.mRulePercentage into mRulePercentage, but the "Standard Long Stay" JObject never uses it. That row sets both "Percentage" (mPercentage / 100) and the "Name" suffix from mPercentage. So the long-stay row repeats the standard rate, and the rule rate is fetched and then dropped. I point that row at mRulePercentage for both fields.

Doing that alone would open a new way to get a zero-rate row, because nothing guards the rule rate the way mPercentage is guarded. So I add the same non-positive fallback, set to 9 as the task asks, and I update the comment so it names both fallbacks. The purchase, expense and accommodation rows stay on mPercentage. I assume mRulePercentage has a numeric type that divides by 100 the way mPercentage does. That still needs a check, because integer division would truncate the rate to zero. A test should cover three cases: a positive rule rate gives that rate in the long-stay row's name and percentage, a zero or negative rule rate gives 9, and the other rows keep mPercentage.